The loop variables in SimpleScrambler's Scramble and Unscramble methods are hard to read. Names like "ba" and "newByteByte" say nothing about what the values are, and that makes the byte-wrapping and keying logic harder to follow and review. These loops should use descriptive names for the input and output bytes. Behaviour and output must stay exactly as they are now.

Both loops read a byte from inputBytes, shift it by the running code, wrap it, and store the result in outputBytes. Scramble adds code and subtracts 255 when the sum goes over 255. Unscramble subtracts code and adds 255 when the result drops below 0. Each then updates code from the byte modulo _modulusValue. Scramble keys on the byte it writes and Unscramble keys on the byte it reads, so both sides use the scrambled byte. The variables "ba" and "newByteByte" hide which byte is which. That matters most on that keying line, because keying on the wrong one would break round-tripping. So I'm renaming them to inputByte and outputByte, which makes the existing comment about the key source easy to check. The int "newByte" stays, since it really is the unwrapped intermediate.

This is a rename only. I'm not touching the wrap constant, the comparisons or the code update, and nothing else needs to change. The same cleanup of vague names is happening in a few unrelated files. A test should confirm that Unscramble(Scramble(s)) returns s for varied strings, including non-ASCII text. It should also check that Scramble's output for a fixed input matches the value from before the rename.